When the IIS environment check goes down the batch-script route (the DISM-log case), the form can get stuck. If BWIISBat.zip is missing, an error appears, but the progress label stays visible and the check button stays disabled. If the archive fails to extract, nothing reports it and the code carries on without a script. Either failure should show a clear message and leave the form ready for another try.

In the branch where lbSetupHJ mentions the DISM log or dism.log, the method first looks for BWIISBat.zip. If the file is absent, it shows a message through UtilityMessage_doMsg and returns. The current comment even says that it leaves the status labels and the check button untouched. The result of ZipClass.UnZipOne is stored in isOk but never checked, so a failed extraction flows on into the script step. Elsewhere in the file, btnIISHJ is re-enabled at the end of the flow, but the early return skips that. So the user sees lbSetupMsg still visible and cannot click again.

I'll add a small helper that hides lbSetupMsg and enables btnIISHJ. I'll call it on both the missing-archive path and a new isOk-false path, which gets its own extraction-failed message. This code probably runs off the UI thread, so the helper goes through Invoke when InvokeRequired and runs directly otherwise. That keeps it correct from either context. The comment also needs updating to match the new behaviour. A test should cover both failures: the archive is missing, and the archive exists but extraction returns false. In each case, it should assert that the right message appears, lbSetupMsg is hidden, btnIISHJ is enabled, and no script runs.